Nothing pins down what the I/O tab's Total row actually shows. Patient 102's day has D and E diets of 300 each, so its Total should read 600 on screen, exactly as any cell holding 600 would. We need a regression test that checks the painted grid, since reading cell values can miss what the user really sees.

The nursing tests open MainForm for a patient, press btnNS to get FrmLtcDRGNsLoad, and then inspect grids through the Texts helper, which reads cell texts. For a Total cell driven by a formula, that text read can disagree with what FarPoint paints, for example if the formula is never evaluated or the result is formatted differently. So a test that only reads text could pass while the screen shows something else. I want the check to run against what is drawn. Patient 102 (visit 05, admitted 20200115) has D and E diets of 300 each on the day, and the Total row should paint 600.

My plan is to select tab index 3 (the I/O sheet), find the frmWardIOSheet in pnlBody and take sprNs. I draw it to a bitmap with DrawToBitmap and save it as PNG bytes. Then I clear the formula on Cells(6, 5), set its value to the plain "600", and draw it again. If the two byte arrays match, the Total cell looks exactly like a literal 600, including its formatting. This avoids hard-coding pixels or fonts. It does tie the test to row 6, column 5 being that day's Total, which I should confirm against the sheet layout. The keyword test is moving the same way, driving edits through the UI instead of setting Value directly.